The highscore screen's constant for how many entries fit on one page is named as if it counted songs, but it limits highscore rows. The misleading name confuses anyone reading the paging and query code. Rename it so it says what it counts, with no change in behaviour.

The screen keeps a protected constant, MAX_SONGS_THAT_FIT_ON_PAGE, set to 16. It caps the loop that draws rows from the highscores array, so it is really the number of highscore entries shown per page. The comment above the QueryHighscores call also mentions it, saying at most 20 results are queried and only the first of them up to that limit are shown. The name probably dates from a song list and was never updated. I'll rename it to MAX_SCORES_THAT_FIT_ON_PAGE and keep the value of 16 and the loop bound exactly as they are, so the visible behaviour stays the same.

The constant is protected, so subclasses of this screen may reference it. I still need to search the project for other uses and update them too, or they will break at compile time. The comment should carry the new name so it stays accurate. No new test is needed beyond confirming the build passes and that the page still shows at most 16 rows.